The select-record list the reader keeps internally still holds the old select-record type, while the reader's public surface now works in Gen2SelectRecordParameters: SelectRecordAdd takes one, and SelectRecords hands back a read-only collection of them. Right now the two do not line up. Each record a caller adds has to be turned into something else before it can be stored, and turned back before it can be reported. I want the list to store and return the same record objects that callers pass in. Its add, insert, remove, lookup and error behaviour should stay as it is today.

SelectList is an internal CollectionBase subclass with a public DefaultRecordOnly flag. It also has a typed wrapper over the inner List: an indexer plus Add, IndexOf, Insert, Remove and Contains. Every one of those members is typed to SelectRecord. The comments spell out the behaviour that callers rely on. An out-of-range index throws ArgumentOutOfRangeException. Adding null throws ArgumentNullException. Add returns the previous Count. Insert allows an index equal to Count. Removing a record that is absent throws ArgumentException. IndexOf and Contains both match by Equals.

The reader interface now takes Gen2SelectRecordParameters in SelectRecordAdd. It exposes SelectRecords as a ReadOnlyCollection<Gen2SelectRecordParameters>. The MPR command layer has Gen2AddSelectRecord and Gen2RemoveSelectRecord codes, and removal works by a byte index. That index has to refer to the same list positions the user sees through SelectRecords. If the list keeps holding SelectRecord, the implementation must convert on the way in and again on the way out. The objects the user added would then not be the objects stored, and that quietly breaks Equals-based lookup whenever the type relies on reference identity.

One option is to replace SelectList with a List<Gen2SelectRecordParameters> and wrap it directly. That change is small to write, but List<T> does not reject null and does not throw when Remove finds nothing, so the documented behaviour would drift. Another option is to keep SelectRecord and add mapping code at the reader boundary. That keeps two representations alive for no gain. I'll keep the CollectionBase shape and the DefaultRecordOnly field exactly as they are. The only change is the element type on the indexer cast and on the five member signatures, with the doc comments updated to match. The inner List stays untyped, so the validation and index semantics carry over unchanged.

Equality needs a look. IndexOf, Contains and Remove all go through Equals. Whether Gen2SelectRecordParameters overrides Equals decides if two records with equal contents count as the same entry. Without an override, lookups are by reference, which is probably right when callers hold on to what they added. The null rejection still comes from CollectionBase and does not depend on the element type. The indexer cast will throw InvalidCastException if anything of another type ever lands in the inner List. With every entry point now typed, that should not happen.

Other code has to follow this change. Every place that builds a SelectRecord and hands it to a SelectList, or reads one back through the indexer, needs a look. So do the SelectRecordAdd and SelectRecordRemove implementations, whatever builds the SelectRecords read-only view, and the Gen2AddSelectRecord command builder, which probably reads fields from these records. Once nothing refers to SelectRecord any more, it may be removable. I'll confirm that before touching it.

Tests should cover several things. A record added through SelectRecordAdd must come back as the identical instance from SelectRecords, at the index Add returned. Insert at Count must append, and insert in the middle must shift later records up. Indexer access at Count and at -1 must throw ArgumentOutOfRangeException. Adding null must throw ArgumentNullException. Removing a record that was never added must throw ArgumentException. Contains and IndexOf must return true and -1 as expected, and DefaultRecordOnly must be unaffected.